The RNA IxtaVio provider test builds its SQLite fixture by hand. It makes its own temp folder, opens a SQLiteConnection and runs the schema and seed SQL inline. Other provider tests, such as the new SQL Server-backed ones, need the same kind of fixture: a fresh SQLite file in a folder of its own, filled from a block of SQL. Copying that boilerplate into every test is noisy and invites drift. Provider tests should be able to get such a database with a single call, and the RNA test should keep its ODBC setup and assertions exactly as they are.

Today DatabaseRowsYieldResidentAndOrder does everything itself. It builds a temp folder named "rna-" plus a GUID, writes an odbc.ini with an [RNATEST] section pointing at the SQLite3 driver, and sets the ODBCINI environment variable to that file. It then opens a SQLiteConnection on rna.db in the same folder and runs one long batch that creates the patients, reference_codes, products and orders tables and seeds them. Only after all that does it load the provider through ProviderTestHost.Load, passing a config whose DatabaseServer is RNATEST and whose DatabaseName is the file path.

The SQLite plumbing has nothing to do with RNA itself. The SQL Server provider tests about to be written need the same steps: a unique folder, a named .db file, and one ExecuteNonQuery over a schema-and-seed script. The shared piece belongs in ProviderTestHost, next to Load. I'll add SQLiteDatabase(name, sql) there. It makes the folder as name plus "-" plus a GUID, creates name.db inside it, runs the SQL through a SQLiteCommand and returns the database path. Calling it with "rna" gives the same folder prefix and file name the test uses now, so nothing the provider sees changes. With that helper in place, the test no longer needs its System.Data.SQLite using directive, and the host file gains the SQLite and System usings instead.

The odbc.ini step stays in the RNA test and does not move into the helper. It is specific to this provider, which reaches the file through an ODBC DSN, while the SqlClient-based providers don't use ODBC at all. Putting it in the helper would write stray ini files for tests that don't need them. The helper only returns the database path, so the test gets the folder back with Path.GetDirectoryName(database) and writes odbc.ini there. It then points ODBCINI at that file. The file and the variable must both be in place before ProviderTestHost.Load and the provider's first query, and they still are.

One ordering point is different. The database is now created before odbc.ini is written, where before the ini came first. Nothing reads ODBCINI while the SQLite file is being built, because the helper talks to SQLite directly, so the order shouldn't matter. The DSN name RNATEST, the driver line and the config XML stay as they are.

The helper runs the whole script in a single ExecuteNonQuery. That matches how the existing test already ran its multi-statement batch, so System.Data.SQLite handling several semicolon-separated statements in one command is behaviour the test already relies on. I'm not adding cleanup of the temp folders. The current test doesn't do any either, and folding it into this change would widen its scope.

The test assertions below the provider load stay as they are, so the test should still pin down the same things. The resident from FAC1 is read with her two allergies resolved through reference_codes, and the P9 resident from OTHER is left out. The single Metoprolol order comes through with its pass times and fill dates. If the refactored test passes with its assertions untouched, the helper builds an equivalent database. The new SqlServerProviderTests then exercise the helper again with their own schemas.